On the batch page, the materials section is hard to use. Its buttons carry no labels, so nobody can tell which one picks a directory and which one clears something. The tap areas for the reference video, the appearance image and the single model image show nothing: they give no hint of what to tap and no sign of what is already chosen. Picked reference images and model images cannot be seen at all.

Each button needs a clear caption. Each area needs to show its current choice, or a hint while it is empty. The picked images need to appear as tiles that can be opened or removed.

Right now the materials section builds plain Grid areas with Tapped and DoubleTapped handlers, and AddButton adds buttons that never get any Content. An empty Grid with no Background is not hit-testable, so the tap handlers probably never fire, and nothing on screen tells the user what the areas or buttons do. OnOpenBatchAsset is already wired for double-tap. It most likely reads the sender's Tag, so each area's Tag has to carry the chosen path.

I'll add a ShowPicked helper that gives each area a Transparent background so it can be hit. It binds Tag to the view-model path and adds a wrapping TextBlock bound to the same path, with TargetNullValue set to the hint. One thing to check: TargetNullValue only applies when the value is null, so an empty string would show blank. I need to look at what the view model holds when nothing is picked. The single-image area passes "" as its hint, since the tile strip below it shows those images.

For the images I'll add a PickedImages helper that builds a GridView with selection turned off. In ContainerContentChanging it takes the template root's first child as the tile if that child is a Border, wires double-tap to OnOpenBatchAsset, and gives the first Button inside a "×" caption and OnRemoveSingleImage. Recycled containers keep their template root, so I remove each handler before adding it, which stops handlers from stacking up. A test should pin down that hints appear when nothing is picked and switch to the path once one is. It should also check that a recycled tile still fires exactly one open or remove, and that templates without the Border/Panel shape are skipped without throwing.